The localization manager breaks when no localization data is loaded. The language lookup and the base-language query assume the list exists and has entries. The wanted outcome is no null-reference or index errors in that case, and a usable language code ("en") always coming back so callers can carry on.

Right now the lookup loop that matches currentDefaultLanguage.LanguageCode against Instance.localizationList reads .Count without checking for null. The fallback then takes localizationList[0] whenever nothing matched, so a null list or an empty list throws. GetBaseLanguageCode also reads Count on a possibly null list. When the list is empty it returns null, which callers probably then use as a code. It also returns entry 0's LangCode even when that entry isn't flagged IsBaseLanguage.

I'll guard the loop condition and the fallback so both simply skip when there is no data, which leaves newLoc null. Whatever follows has to cope with a null newLoc, and that still needs a look. For GetBaseLanguageCode, I'll return "en" when the list is null, when it's empty, or when the first entry isn't IsBaseLanguage. Tests should cover a null list, an empty list, a first entry that isn't base, and the normal case, which should still return entry 0's LangCode.